The verify-you remote flow on the scan screen shows its popups with title and message swapped. After approving or denying a request, the server's status message appears where the heading should be, and "Remote Verification Successful" or "Rejected" appears as body text. Error popups are swapped the same way, and so is the missing-log dialog in diagnostics. Each popup should show its short title on the first line and the longer message below it, so users can read at a glance what happened.

In ScanVerifyYouViewModel every call to DialogService.ShowError and ShowSuccess puts the title first, as in "Error" or "Remote Verification Successful", and the message second. The DialogService methods take the message first and the title second, so each popup renders inverted. This happens on four paths: a null command result, a failed validation that shows either the server's Result.ErrorMessage or the first command error, the approved or rejected callback with vm.StatusMessage, and the fallback error that shows vm.ErrorMessage or the generic "unknown error" text. The diagnostics page that reports a missing log has the same inversion.

I'm fixing the callers rather than flipping the parameter order in DialogService. Other call sites probably already use message-first, and changing the shared signature would quietly invert those instead. Each call keeps its existing expressions. The null-coalescing precedence and the "Close" button label stay where they are, and so do the StartScanner callbacks, the trailing null, and the false argument. Only the first two arguments trade places. Since both are strings, the compiler won't flag a wrong order. I'll still grep for other ShowError and ShowSuccess calls that pass a literal title first, because they probably need the same swap.

The end-to-end verify-you test currently only waits for the text "Remote Verification Successful" to appear somewhere, which passes whichever slot the text lands in. It should assert that the popup's first label is the title. For approve, that means the POPUP block begins with "Remote Verification Successful" as label 1. The deny path needs the same check with "Remote Verification Rejected".